The "Invoice paid" email always writes the payment amount as a bare number, formatted on the server with "N2". Callers cannot show the amount the way the customer expects, for example with a currency symbol or in a particular culture's number format. The email should print the amount exactly as the caller supplies it.

Today SendInvoicePaidEmailMessage takes the amount as a decimal and builds "Thank you for your payment of " + amount.ToString("N2") + ".". That string uses the current thread's culture and fixes two decimals with group separators. It carries no currency at all. The caller usually knows the invoice currency and the customer's locale, but this method has no way to hear about them. So I will make the parameter a string and concatenate it as given. Formatting then sits with whoever holds the context. I prefer this to adding currency or culture parameters, which would push billing-specific formatting rules into a plain mail helper.

The other parameters and the rest of the body stay as they are. Every caller that passes a decimal now has to format the value itself, and I still need to find those callers. If one passes null, the sentence ends with "payment of ." so I want to check whether any caller can do that. A test should check that the body contains exactly the supplied string, with no reformatting.